Stopping the laser splitter service does not reliably end the input polling thread. If a micrometer on the input bus stays silent, the poll thread sits inside a Modbus read whose timeout grows with the poll interval, and Stop has no way to cut that read short. The thread can outlive Stop by seconds, and a quick restart may then clash with a port that is still open. Stop should end the poll thread promptly, even in the middle of a read from a silent device, the same way it already ends the output workers.

Right now the poll thread owns its SerialPort as a local variable. It opens the port, builds an RTU master with ReadTimeout set to Math.Max(200, intervalMs), and disposes the port only in its own failure path and its finally block. Stop clears _running, sets _stopSignal, and closes the output listeners and sockets so their blocking calls fail. The comment there says exactly this. The input port is left alone. With a long poll interval and a slave that never answers, the thread stays blocked for the whole timeout. Stop probably waits on or gives up on that thread, and either way the thread is still alive once Stop returns.

I'll hold the open input port in a field, _inputSerial, and have Stop take it under _lock and dispose it along with the outputs. Disposing the port makes the blocked read throw. Shortening the read timeout is not an option, because it is tied to the poll interval on purpose. Two races need care. First, Stop could run between the _running check and the port opening, which would leave behind a port it never saw. So creating and opening the port happens under the same lock, and the worker bails out if _running is already false. Second, the worker and Stop must not both dispose the port. A small ReleaseInput helper disposes the port only if the field still points at it. Whichever side takes it out of the field owns the disposal. The open-failure path and the finally both go through that helper.

The test uses a pseudo-terminal whose master end never replies, sets pollIntervalMs to 10_000 and a single micrometer, and waits for "Running: polling". It then calls Stop and asserts that none of the service's threads are still alive.